The auto-tune code in the OverDrive5 runtime aspect calls the caste's GetAutoTuneRequest with a named argument, which ties it to the exact parameter name that method happens to use. It should work with the caste as it now stands, without changing which GPUs get tuned.

GetAutoTuneRequest is called in two places, both passing the loop index as the named argument GPUIndex. The first loop builds NumberOfSelectedGPUs_ and SelectedGPUList_ from each GPU whose Want.Requested is true. The second sets CurrentGPUIndex_ and repeats the same check before tuning. A named argument only binds if the callee still has a parameter with that name. The caste's side is probably changing alongside the other per-GPU methods that now also take an adapter index. I pass i positionally instead of switching to whatever the new name is, so these call sites stop depending on the parameter name at all.

Behaviour should be unchanged because the same index goes in. I still need to confirm that the GPU index is the first parameter and that no overload or optional parameter could pick up i differently. Other named calls to this method elsewhere need a look too. A test should build cleanly and check that the selected list holds exactly the requested GPUs, and that the tuning loop visits the same set.